When a cached atlas entry in AtlasManager turns out to be stale (its tracked instance is gone), the synchronous load returns null and the async load never invokes its callback. Callers should instead get a freshly loaded atlas. Concurrent async loads of the same path should also not collide.

Both load paths check _atlasesInUse. When the stored atlas for a path is no longer valid, they drop the entries from _atlasLocks and _atlasesInUse and stop there. The synchronous version returns null. The async version returns without calling actionOnAtlasLoad. A caller that hit a destroyed cached atlas gets nothing back, even though the asset could simply be loaded again. The fix is to recurse once the stale entries are cleared: LoadAtlasAtPath(atlasPath) in the sync path and LoadAtlasAtPathAsync(atlasPath, actionOnAtlasLoad) in the async one. Since the entries are removed first, the retry takes the fresh-load branch and cannot loop.

There is a second problem in the async path. Two requests for the same path can both start LoadAsyncAtlas before either finishes. The second completion then calls _atlasesInUse.Add on a key that already exists. So the completion delegate should first look for a live existing instance. If it finds one, it bumps the lock count and hands that instance to the callback. If not, it clears any stale keys and then adds the new one. Tests should cover a stale cached atlas in both paths and two overlapping async loads of one path, where both callbacks should get the same instance and the lock count should be correct.